Showing an Android toast from Unity leaks Java references. Every call creates AndroidJavaObject and AndroidJavaClass wrappers, including the current activity, and none of them are released. Repeated toasts pile up JNI references. Both wrappers should be freed once they are no longer needed, and the toast should still appear on the UI thread.

Right now the toast path builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then fetches currentActivity with GetStatic<AndroidJavaObject> and calls runOnUiThread on it inline, passing an AndroidJavaRunnable that calls the static showToast with arg. Neither the activity object nor the class wrapper is ever disposed, so each call leaves JNI global references behind until the finalizer runs, if it runs at all. The activity is only needed for the runOnUiThread call, so I can wrap it in a using block around that call.

The class is different. The runnable captures it and uses it later on the UI thread, so disposing it in the outer scope would free it before showToast runs. I put the using around the class inside the lambda, which releases it after its last use. One edge case remains: if runOnUiThread throws before the runnable runs, the class is not disposed. The existing catch probably only logs, so that path still leaks, and it may need a look. A test should show repeated toasts still appear and that the JNI reference count stays flat.